The operator tables that mix an int with a double matrix, and the int comparison helpers that build scalar matrices, are cluttered with doubled casts such as (double)(int)x. They make simple entries hard to scan and look as if they were doing something special. I want these entries to read plainly, with only the unboxing cast left, while the results stay exactly as they are: an int operand is still treated as a double, so 7 / m with m holding 2 still gives 3.5, and int-to-int comparisons still produce the same boolean matrices.

Today every +, -, * and / entry that pairs an int with a Matrix<double, DoubleCalculator> unboxes the int and then casts it to double by hand, for example (double)(int)x / (Matrix<double, DoubleCalculator>)y. The comparison helpers do the same thing in another file. LessIntInt and GreaterIntInt, and the branches that compare an int with the LeftOperand of a BooleanMatrix, call CreateScalarMatrix((double)((int)x)) or the (double)(int)x form. The comments on the entries say the int is widened to double before the matrix operator runs, and that is the behaviour I want to keep.

The explicit double cast is probably redundant. C# has an implicit numeric conversion from int to double. So once the operand is unboxed to int, passing it where a double parameter is expected widens it on its own. The only cast that matters is the unboxing cast (int)x. The object holds a boxed int, and casting it straight to double would throw. Keeping (int) and dropping (double) leaves the unboxing intact and lets the compiler do the widening.

The risk is overload resolution, not arithmetic. If Matrix<double, DoubleCalculator> declares operators or a CreateScalarMatrix overload that take an int directly, the simpler form would bind to it instead of the double version. Behaviour could then change, most visibly for /, where the comment promises floating-point division. An implicit conversion from double to the matrix type could in principle also add candidates. I still need to check the Matrix operator declarations and CreateScalarMatrix before I trust the rewrite. If only double overloads exist, int to double is the better conversion and the same members are chosen as before. If an int overload does exist, I have to keep the explicit cast at that site. I should not change the result there.

I prefer this over the other pattern the file shows. I could add dedicated int overloads, or route ints through the existing double entries by converting at lookup time. Both would change dispatch, and both touch far more than the noise I want to remove. The double-versus-double entries already read cleanly, as in (double)x - (Matrix<double, DoubleCalculator>)y, so making the int entries match that shape is the least surprising edit. The comments about widening stay as they are, because they still describe what happens.

Edge cases are few. Every int converts to double exactly, so no value is rounded by relying on the implicit widening. The int-int entries such as checked((int)x - (int)y) are a separate path and keep integer semantics. Integer division for int / int is not touched. Both sides of each mixed pair need the same treatment: int on the left and int on the right, for all four operators, plus the Lt and Gt helpers in the comparison file. That way no entry is left in the old style.

Tests should pin the observable results rather than the spelling. 7 / m with m holding 2 should still give 3.5, and m / 2 should still divide in floating point. 2 + m, m - 3 and 4 * m should match the double-scalar equivalents element for element. The int-int comparisons and the int-versus-BooleanMatrix comparisons should return the same boolean matrices as before. That includes the case where ConditionalRows is empty, which passes the true flag. A test should also confirm that a boxed int still unboxes without an exception.